Clean up redundant conversions in the wizard user-control code. A DataSet is explicitly cast to object before it is stored, and a value that is already a string gets another ToString() before ToUpper(). These add noise without effect, so remove them while keeping behaviour identical.

The DataSet branch casts ParameterValue to DataSet and then passes `(object)ds` to GlobalWizardParams.AddCustomParam. The comment there says DataSets go through the object overload and are stored as objects, not as text. Dropping the cast keeps that only if no overload takes a DataSet or some more specific type that would now be a better match. So I need to check AddCustomParam's overloads before removing the cast. If a string overload is the only alternative, a DataSet cannot bind to it, and the object overload is still chosen. Related call sites in the wizard form code get the same cleanup, as do the redundant `(Control)` casts on CreateControl results.

In the boolean tag helper, GetControlTagValueString returns a string, so calling ToString() on it is a no-op. Removing it leaves ToUpper() as the only conversion. The comment promises case-insensitive matching and a false result for a missing tag. I should confirm that GetControlTagValueString returns an empty string rather than null when the tag is missing. If it returned null, the existing ToString() call would throw just as ToUpper() does, so this change does not alter that risk either way. A test should check "true", "True" and "TRUE" give true, any other value gives false, and a stored DataSet comes back as the same instance.